The stage tests only check the first-play tutorial. Nothing checks an ordinary stage for a player who is past the tutorials. That leaves the countdown, right- and wrong-colour blocks, misses, the timer and pause, and the clear screen with its score, stars, ranking and next act unchecked. The same goes for the time-over fail screen with restart and exit, a time attack's laps, record and world rank, and the music select's song list, listen preview and start. These are the core play loop, so regressions there go unnoticed. Add end-to-end tests that drive the game against a test server and check each of these.

The existing tests in this class drive a `Game` with scripted lines (`wait`, `click`, `screen`, `pause`) and read the dumped screens back through `Screens` and `Count`. The one test in view plays the tutorial stage on first start. Every other path through a stage is unchecked. Those paths only open once the tutorials are done, so any new test first needs a player who is past them.

Replaying both tutorials in every test would be slow and fragile. Instead, a `Player` helper starts the game against the server, confirms the login, and waits. It then reads the `uuid` out of the `saveData` JSON string inside `PlayerPrefs.json` in the game's data directory. With that uuid it calls `GAME_REQ_UPDATEUSER` through `LoginTests.Api` with `tutoAllComplete` set to 3. This probably mirrors what the client itself sends once the tutorials are cleared, so the next screens should go straight to the quest map. I still need to confirm 3 is the value that means "all done". The screens also show labels as a name followed by a quoted value, so a small `Label` helper finds `"  name  \""` and returns the quoted text. It returns null when the label is absent, and the time-attack test uses that to say no `TimeLap` shows on a first run.

The stage test checks several things. The board has 14 keys in total, counting `WHITE` and `BLACK`. After the countdown the timer reads 16. A right click removes a block, and a wrong one shows `MISS`. After the later waits the time falls to 5 or 6, and the score falls between 20 and 60. Pausing shows `PauseUI(Clone)` and freezes the time between two screens. After resume, one second of waiting takes exactly one off the timer. The waits are real time, so I check ranges where the timing can drift and exact values only right after the countdown and where the pause makes them certain.

Clearing the stage with the `LittleStar` clicks should show `ClearPanel(Clone)` with a score between 14*20 and 14*50 and a `Star1`. The same score should appear in `SimpleScoreWnd` after pressing `RankingButton`. `NextButton` should go back to the map, where act one now shows a star and act two has a particle. For a fail, two black clicks and then a wait should raise `FailPanel` titled "Time over". Restart should bring back a full 14-key board without the panel, and exit should return to the quest map.

Time attack runs the song twice. On the first run the time is shown as `dd:dd:dd` with no lap, and the clear panel says `NEW RECORD` with rank 1. On the second run a signed lap appears partway through. Music select needs a score from another user, so I seed one with `GAME_REQ_ADDSCOREREDIS` for song 3 at 990. The list should show "Mary Had a Little Lamb" and three credits. Listening to `ode_to_joy` should show its title, the seeded 990 under `WorldRank`, and a playing `Piano` sound with no keys on screen. Closing the window should stop the sound, and starting `little_star` should bring up the 14 keys.

The new tests need no production change. They rely on `Clicks`, `LittleStar`, `Screens` and `LoginTests.Api`, which the class already uses or can reach. They also rely on the button and object names the scripts click, and I still need to check those names match the scenes. Each test starts its own `GameServer` and game, so state does not leak between them.